The test for opening the dashboard still gets there through a Konfig button and the "Dash" entry in the main window's context menu. Users get the dashboard by switching it on in the settings and saving. The test should follow that path, so it checks what users actually do.

Right now the dashboard test resets Form1, Konfig and DashBoard and shows Form1. It then presses Konfig.Button1 and clicks the "Dash" item of Form1.ConMS1. After pumping messages it asserts that the dashboard, its TabControl1, DAG and InnoUeberschrift are visible. That path depends on a menu entry that is probably no longer how the dashboard is meant to be reached. The dashboard is governed by the Dashboard="ON" setting, which DashTests already writes into the setup XML. So I'll tick Konfig.DashON and press CAS, the same way DashTests applies iQM_Server.

Writing a setup file and restarting, as DashTests does, would also work. But that exercises the startup path, not switching the dashboard on in the settings. The wait before the assertions and the assertions themselves stay the same. The test name and the header comment need to say "switched on in the settings" rather than "opened from the menu". The test then pins down that ticking DashON and pressing CAS is enough to bring up the dashboard with its tabs.